Custom stat events sent through TelleVanStat can carry stale data. The shared event object keeps the previous event's string_param and int_param when the next event does not set them, so unrelated events get reported with wrong parameter values. Every event should start with clean parameters.

TelleVanStat reuses a single _customEventInfo object for every event. When it is first set up, string_param is set to string.Empty and int_param is never set. The per-event path sets level from the attributes and refreshes fb_id. It writes string_param only when something like Gold_Source is present in the attributes. When a key is missing, that field keeps whatever the last event stored. int_param probably works the same way further down. The cause is that the per-event path never resets these fields.

The simplest fix is to reset string_param to empty and int_param to 0 right after fb_id is refreshed, before the conditional assignments, and to also set int_param to 0 when the object is first set up. I prefer this to adding else branches for each key, because it stays correct as more keys are added. A test should send one event with Gold_Source and then one without it, and check that the second event has an empty string_param and an int_param of 0.